When a plan is exported together with an imported ESRI shapefile overlay, the overlay does not line up with the plan. Its vertices are converted as though they were absolute coordinates. They are not placed about the site's geographic centre the way the plan's own exported shapes are. For a UTM-K target, the overlay should sit at the site centre's UTM-K position, with plan centimetres turned into metres. For the Gpl target it should stay unchanged. Without this, overlays exported beside a georeferenced plan land in the wrong place.

Right now EsriShape.save receives only the target system. Its ConvertFilter runs each vertex through GplUtil.convertGeoCoordSystem, going from Gpl to the target. That step never sees a site, so it cannot know where the plan sits. The plan's own vectors go through getGisPath instead. That method takes the site's centre, in UTM_K for a UTM_K target and otherwise in Google Mercator. It then adds the rotated point, scaled by 0.01 to metres, with y negated. For Gpl it leaves the point as is. The overlay and the plan are therefore placed in two different ways, and they can only agree for Gpl.

I want one placement rule used everywhere. I'll pull the centre choice out into getGisCenter(site) and the per-point step into getGisPosition(center, x, y), with Gpl passing the values through, and have getGisPath call them. EsriShape.save then takes the site and builds a GplShapeExporter with the target set. It gets the centre once and hands the exporter and centre to ConvertFilter. Patching convertGeoCoordSystem would not work, because it has no idea of the site centre. The overlay's y is already north-up, since read stored -y as the plan's y. So the filter passes seq Y straight through, unlike getGisPath, which negates plan y. The one caller, in the save dialog, now has to pass the site. The image world file should use the same helpers so the raster lines up too, and that includes degrees for WGS84.

The test sets a site centre at 126.978, 37.5665 and saves a 10000×6000 square twice. For Gpl the coordinates must come back identical. For UTM_K the first vertex must land near 953901.165, 1952032.08, and the opposite corner must be offset by 100 m and 60 m, which checks the centimetre-to-metre scale.